When the converter is bound to a Visibility target and the image resource is missing, or the helper otherwise throws, the element keeps its previous visibility. It can stay visible with nothing to show. Errors for Visibility targets should hide the element instead, while image targets keep their current value.

Today Convert starts with Binding.DoNothing and runs one of two helpers depending on whether targetType is Visibility or ImageSource. An empty catch swallows any exception. The visibility path probes the resource with Application.GetResourceStream on a pack URI built from the input string. For a missing resource that call throws, and Convert then returns DoNothing, so the element stays as it was. That is wrong when the element is shown precisely because an image should exist.

I'll set the result to Visibility.Collapsed inside the catch, and only when targetType is Visibility. ImageSource failures still return DoNothing. I'm choosing this over changing the helper itself because the exception comes from GetResourceStream, and handling it in one place keeps the logic together. The header comment and the helper's comment both need updating to match. A test should check that a nonexistent image name with a Visibility target gives Collapsed, and that an ImageSource target still gives Binding.DoNothing.